The scheduled CAD import can only log a loose line of text per event, such as an import, a login or an error. Nothing records which CAD file or project a run concerned, whether it succeeded, or how long each step took. We also have no lasting record of which project each CAD file belongs to, or of which viewers were connected before. The working folder needs a small database that keeps structured import reports, CAD-file-to-project links and previously connected viewers. Import history can then be inspected and a re-run can find the right project.

Today the `Import` table holds a type, a date, the bucket and folder names and a free-form `text`. Anything about a run has to be packed into that string, and it cannot be queried. I want the working folder's own database to carry three tables. The first is an `Import` row with real columns: the CAD's uuid and file path, the project title, a numeric result with its info text, user info, and separate update, export, convert and commit durations stored as ticks in longs. The second links a CAD file to a bucket/folder. The third lists viewers by folder and revision name with the date they were connected. I am indexing `type`, since I will mostly filter by record kind, for example the last login.

I am replacing `text` rather than keeping it next to the new columns. Keeping a catch-all string would invite the old habit of stuffing everything into it. The new table lives in a separate file, so existing project databases are probably unaffected, but that still needs a look wherever `Import.text` was written.

The link is looked up by `cad_id` first and by path second, so `cad_id` gets an index. The awkward part is equality. An empty string and null must compare the same, and one file reached by different relative forms must match. So the link normalises itself: empty values become null and the path goes through `Path.GetFullPath`. A test should cover that: store a link with an empty id and a relative path, then find it by null id and the absolute path, and check that relinking to another folder is reported as such.